The constants meant to hold the wildcarded forms of the non-durable and durable subscriber queue prefixes end in "///" instead of an asterisk. Any pattern built from them will not act as a generic queue-name wildcard. They should end in a "*".

Right now WMQ_PS_ND_PREFIX_STAR is "SYSTEM.JMS.ND.///" and WMQ_PS_D_PREFIX_STAR is "SYSTEM.JMS.D.///". The names say "STAR", and the comment just below describes the plain prefixes as ending in a dot so a suffix can be added directly. The natural reading is that the STAR forms are those dot-terminated prefixes followed by a wildcard. Queue-name patterns use "*" as the trailing wildcard. "///" has no wildcard meaning there and probably gets treated as literal characters, so whatever uses these constants to match or name subscriber queues would behave wrongly.

I'll change just the two string values to end in ".*" and leave the names alone, since callers refer to them by name. The ND and D strings stay distinct, so the two prefixes don't overlap. The doc comment still says the STAR constants are the prefixes followed by "///", so it needs updating to say "*". The places that read these constants probably need a look to confirm they expect a trailing "*".

A test should check that each STAR constant equals its matching dot-terminated prefix with "*" appended.